A popup's content controller can only be shown through the popup's own window. Callers that want to present the same content as a standard popover, for example from a toolbar button, cannot reach the controller, and it is not set up for popover presentation. The content should be presentable as a popover.

Today Init stores contentViewController in the private viewController field and leaves its presentation style at the default. The only public way to show it is PopWindow, the lazily made window with the popup as root. Code that wants to present the content itself has no handle on the controller. Even with one, every caller would have to remember to set the popover style before presenting. I'd rather expose a read-only property returning viewController than make the field public. Setting ModalPresentationStyle to Popover once in Init means every popup's content is ready for that path.

The style probably only matters when the controller is presented modally, so the window-based path should behave as before. That is worth checking where the controller becomes a child. A test should pin down the existing flow: a PopupMenu shown from a ToolbarButton makes a PopupWindow the key window and lists its items in order. Choosing an item reaches its callback, and the dismissing item returns the key window to the original one.